Several things go wrong when working with an existing order. Reopening a saved order shows the client's default delivery address and the default salesperson instead of the ones that were saved, and saving it again writes those defaults back. When a product already in the list is added again, the warning shows the wrong discount figure instead of the percentage. After cancelling, the screen still shows the old status. A duplicated order keeps the original's date, status and internal ERP number. Reopened orders should show what was saved, and copies should start as fresh open orders.

When an order is loaded, the view model assigns it to PedidoEditando and then calls ConfiguraPedidoBaseClienteAsync with the recipient. That call probably resets the delivery address on PedidoEditando to the client's default, and since PedidoEditando is the same object as pedidoCarregado, the later comparison against pedidoCarregado.EnderecoEntregaCodigo no longer sees the saved code. The loop also sets only IndiceEnderecoEntregaSelecionado and never EnderecoEntregaSelecionado, so anything that reads the selected object can still hold the default. Nothing selects the salesperson at all. I will read EnderecoEntregaCodigo into a local before the client setup runs, set both the selected object and the index, and add a matching loop over Vendedores keyed on pedidoCarregado.VendedorCodigo. That loop also calls AdicionaVendedor, so the order object carries the right salesperson.

The salesperson side needs a matching change in the service. Reading an order currently always calls AdicionaVendedor with the user's own salesperson. That should happen only when App.Configuracao.PermiteDefinirVendedorNoPedidoBool is off. Otherwise the loaded order reports the user instead of the saved choice. I still need to check that VendedorCodigo survives ConfiguraPedidoBaseClienteAsync. If it does not, it needs the same capture-first treatment as the address.

The duplicate-item prompt builds its text from Desconto, which is probably the discount amount, while the text ends in "% desc.". Switching it to DescontoPerc makes the number match the label. The condition that decides whether the text appears at all can keep testing Desconto > 0.

After a successful cancel, the screen keeps showing "Aberto" because nothing changes the in-memory order. I will call AdicionaStatus with EnumStatusPedido.C and rebuild NumeroPedido, which is a cheap way to keep the screen in step with the database without reloading. Duplicating already clears Id and Enviado, but it keeps the old Data, status and NumeroInterno. A copy of a cancelled or already-sent order would then be saved as cancelled, with an ERP number it never received and the original date. I will reset Data to DateTime.Now, the status to EnumStatusPedido.A and NumeroInterno to null. The service should also set Enviado and NumeroInterno on the order object after a successful send, so the open screen matches what was stored.

Tests should cover these cases. A reopened order should show a non-default delivery address and salesperson, and saving it again should keep their codes. The duplicate-item prompt should contain "(10% desc.)". Cancelling and then duplicating should leave the original with status C and the copy with status A and a later Data.